Shuffling a list with more than 255 elements never finishes: the extension method spins forever. Shuffle should work for lists of any realistic length, still give every position an equal chance, and always return a permutation of the original elements.

Shuffle runs Fisher-Yates, drawing one random byte per step. It rejects the byte unless it is below n * (Byte.MaxValue / n), then takes it modulo n. Once n exceeds 255, Byte.MaxValue / n is zero in integer arithmetic. The bound becomes zero, no byte can pass, and the do/while never exits. That is the hang. I considered widening the draw to two bytes, but that only moves the limit. Drawing four bytes read as a UInt32, with the same rejection rule against UInt32.MaxValue / n, covers any int count and keeps the modulo unbiased.

I also want the provider disposed once the loop ends. Its creation probably sits just above and is never cleaned up today. Lists with zero or one element skip the loop and still reach the disposal. A test should shuffle a 300-element list, sort it back, and confirm every value 0 through 299 is still present. That pins down both termination and that the result is a permutation.